The file-dialog test for choosing a printer's background image writes its two red bitmaps with random names into the parent of the test's printers directory. That is a folder the test does not own, and the test must clean it up by hand in a finally block. I want the bitmaps kept inside the test's own scratch directory under predictable names, with no extra cleanup code in the test. The comment on the dialog helper should also give the real reason for its wait, because the current wording hides why removing the wait would hang the run.

Right now `Bmp` builds its path as `_printersDir`, then "..", then a random file name with a .bmp extension. It normalises that path with `Path.GetFullPath` so it matches what `getImageDir` returns. The test wraps all three dialog rounds in try/finally so it can delete both files afterwards. This puts the images in a shared parent folder that other tests or leftover files may also fill. The Mono file dialog opens near those files and starts a thumbnail thread to draw the images there. The comment on `AnswerFileDialog` says only that the wait lets that thread finish. The real hazard is that closing the dialog while the thread is still drawing deadlocks Mono. I'll reword the comment to say that plainly, so nobody shortens the one-second interval thinking it is cosmetic.

I'll write each bitmap straight into `_printersDir` and name it after its side length, so the two files come out as 40.bmp and 60.bmp. The names stay distinct because the test uses two different sizes. The path no longer contains "..", so I can drop `GetFullPath` and return the combined path as it is. That only keeps the equality checks against `getImageDir` valid if `_printersDir` is already absolute, which I still need to confirm. I can also remove the try/finally, on the assumption that `_printersDir` is a per-test directory the fixture already deletes. That needs checking before I rely on it. Otherwise fixed names would collide between runs.

The assertions themselves stay the same. Cancelling leaves `getImageDir` null. Picking the 40-pixel image sets the path and leaves pixel (35,35) of `tagBackImge` transparent, so the small image is not stretched over it. Picking the 60-pixel image makes that pixel red. The test should keep pinning down exactly those three outcomes.